The SMTP sending code has a couple of dead operations. The server greeting is decoded into a string that is overwritten immediately. The message body goes through a `.Replace("UTF-8", "UTF-8")` call that changes nothing. Please remove both so the code says only what it does, without changing the bytes sent.

After connecting, the code reads the server greeting into streamWorkData and then assigns Encoding.ASCII.GetString of that buffer to requestString. It never uses that value, because the next statement overwrites requestString with the EHLO command. The decode is wasted work and suggests the greeting gets checked when it does not. I'll drop the assignment but keep the stream.Read, since the greeting still has to be consumed before EHLO is sent.

When building strMessageContent, one step replaces "UTF-8" with "UTF-8", which does nothing. Taking it out leaves the backslash-to-CRLF and WINDOWS-949-to-CRLF replacements, then the regex replacement, in the same order. A null Message still throws on the first Replace and is wrapped below as before. A test should check that the generated body and the EHLO request are byte-for-byte unchanged for a message that contains backslashes, "UTF-8" and "WINDOWS-949".